The map center SOAP client proxy is split across several source files. The parts sit in different namespaces, one of them the framework's own System.Web.Services and another a placeholder X.Y.Z, so they probably do not combine into one usable client type. The parts should form a single consistent proxy class that does not intrude on the framework's namespace.

Today this file wraps its part of the proxy in namespace System.Web.Services. It also carries the full set of generated class attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), and WebServiceBindingAttribute for "IMapCenterServicebinding". A sibling file declares the same attributes and the same binding but wraps its part in namespace X.Y.Z. The split appears to be by operation, for example GetDefaultLayers here and LocalizeIconSet there. With two different namespaces these are probably two separate types rather than parts of one client. Declaring one of them inside the framework's namespace only adds confusion.

I will drop the namespace wrapper in both files so the parts land in the same namespace. For them to merge, the class declarations probably have to be partial with matching names, so I will check that. Once merged, the class-level attributes must appear only once. GeneratedCode and DebuggerStepThrough repeated across parts would most likely fail to compile, so I will strip them from these parts. Another of the changed files should hold them exactly once, and I need to confirm it does. The SoapInclude lists differ per file and stay as they are. Going by the change's scope, I will only remove the wrappers and keep the body indentation. A build is the real test: it should show a single proxy type that exposes both GetDefaultLayersCompleted and the LocalizeIconSet operations.